The test dialog driver answers message boxes and plain input forms, but it cannot answer a Save or Open file dialog. Any test that reaches an export, such as saving the document list or a single document to an .xls file, blocks or fails. Tests need to supply a file path for such dialogs so the export runs and the written file can be checked.

The driver sorts forms by type. A type holding the message-box marker gets its text recorded and is answered from the Answers queue, falling back to OK. A bare Form goes to OnForm. Nothing handles the common file dialog, so an export that opens one never returns. I'll add a Files queue of paths next to Answers and Inputs, and a branch for types whose name contains "CommonDialog". That branch dequeues a path, writes it into the editable file-name box and presses the Save or Open button, the same way the dialog is used by hand. To find the file-name box I match a ComboBox with DropDown style whose exact type is ComboBox, which skips derived combo boxes. I key the button on its text being "Save" or "Open". That depends on the dialog's English labels, but it needs no knowledge of private fields. I dequeue without a fallback on purpose: a dialog the test did not expect should fail loudly, not pick a default path.

For each of the list export and the document export, the test enqueues a temp path, runs the export, then reads the file back. The list test expects the header row, the first sid and a fixed row count. The document test expects the item text.